The subscription-listing code in the open platform controller builds two per-subscription lists, currentEventNameList and currentDeviceEventNameList. It fills them while rendering the HTML, but nothing ever reads them. This dead bookkeeping allocates on every subscription and misleads readers. Remove it while keeping the rendered output unchanged.

For each subscription entry the loop increments nbSubscription and appends a "Subscription details" block to subscriptionBuilder. It then walks EventNameList.EventName, and each name that OpenPlatformSoapMessageBuilder.TryParse accepts is both added to currentDeviceEventNameList and appended as a list item. It also walks the delivery addresses, adding each one to currentEventNameList and appending it HTML-encoded. The name currentEventNameList is misleading, since it actually holds addresses. Neither list is consumed after it is filled, so both are leftovers.

I'll delete both declarations and the two Add calls, and leave the StringBuilder appends, the TryParse filtering and the HtmlEncode of addresses exactly as they are. Renaming or wiring the lists into something would only invent a use nobody needs. Before deleting, I should confirm that neither list is referenced later in the same loop body, which is probably true given their per-iteration scope. No other changes are required. A test, or a check of existing ones, should pin that the generated HTML stays identical, including the cases where unparseable event names are skipped and addresses are encoded.